The serial-link code hard-codes its timing and retry numbers: how many consecutive timeouts count as a lost link, how many force the port to close, and how many requests a normal port or a Bluetooth port gets during discovery. The same literals appear in SendData, ReceiveData, ReadByte, the port-list builder and the peer search, so tuning means editing many places that can drift apart. These numbers should come from the shared constants class, CommonZALVATIAStuff.CommonConstants, so there is one place to adjust them. A redundant local copy of the class GUID in the serial-port query should also be dropped.

SendData, ReceiveData and ReadByte share one pattern. Each sets a local ushort maxTimeoutsCount to 20. On a timeout, when linkStatus is not SearchingForPeer, each increments subsequentTimeoutsCount and, once it is greater than 60, closes the port with Close(true) and sets portCloseReason to TimeoutCountsReached. Port enumeration tags every filtered wired port with 4 and every Bluetooth port with 10 in the Tuple<string, byte> list. The peer-search loop after Open(portName) runs tmpCntr from 0 while it is less than 4. Each of these numbers is an unnamed literal repeated wherever it is used.

The problem is maintainability, not behaviour. The 20 in three methods and the 60 in three methods are meant to agree, and nothing enforces that. The 4 in the port list and the 4 in the search loop are probably the same "requests per wired port" idea, but only by coincidence of value. Since the project already has CommonZALVATIAStuff.CommonConstants, the natural fix is to reference LINK_LOST_SUBSEQUENT_TIMEOUT, MAX_ALLOWED_SUBSEQUENT_TIMEOUT, PORT_REQUEST_NUM and BT_PORT_REQUEST_NUM there. I could add private constants to this class, but that creates a second source of truth next to the shared one and leaves other consumers of those values out of step. Pulling maxTimeoutsCount up into a field or helper would also work, but it changes the structure more than the goal needs. Swapping the literal for the named constant in place keeps the control flow exactly as it is.

Types need a look. maxTimeoutsCount is a ushort and the tuple's second item is a byte. Assignment only compiles without a cast if those constants are declared as ushort and byte, or are compile-time int constants whose values fit the target range. I need to check their declarations, and the comparison types in the byte loop, before relying on implicit conversion. I also need to confirm their values. Behaviour stays the same only if the link-lost constant is 20, the close threshold is 60, the wired request count is 4 and the Bluetooth count is 10. If the shared values differ, this change also retunes the link timing, and that should be deliberate.

One subtlety: reusing PORT_REQUEST_NUM for both the tuple value and the search-loop bound ties them together. That is probably intended, but the loop bound does not vary by port type even though Bluetooth ports carry a different count in the list. I am not changing that coupling here, only naming it.

Separately, in the WMI serial-port query, classGuid1 is simply a copy of classGuid and is only used in the string.Equals comparison. Comparing classGuid directly is equivalent, because the null check before it already guards classGuid. The InvariantCulture comparison against the lowercase GUID literal stays as it is.

For tests, I want to pin down that after exactly MAX_ALLOWED_SUBSEQUENT_TIMEOUT consecutive non-searching timeouts the port is still open, and that one more closes it with TimeoutCountsReached. This should hold for SendData, ReceiveData and ReadByte. The port list should tag wired ports with PORT_REQUEST_NUM and Bluetooth ports with BT_PORT_REQUEST_NUM, and the peer search should make at most PORT_REQUEST_NUM attempts per opened port. A simple check of the serial class-GUID filter should confirm that matching devices are still accepted.